When swapping the player's animator fails because the replacement controller lacks a required layer, the original controller is put back, but the player loses their current animation and movement flags. The player should keep the same animation state, progress and crouch/walk/jump/sprint bools as before the attempt.

Right now the code assigns replacementAnimator and then checks each entry of RequiredPlayerLayers with GetLayerIndex. When a layer is missing, it puts originalAnimator back on playerAnimator, logs a warning and clears the fields so IsActive stays false. Assigning runtimeAnimatorController resets the animator, so after the fallback the player is in the default state and the parameters are at their defaults. The earlier state info, normalizedTime and the crouching, walking, jumping and sprinting values were probably captured before the swap, so they can be reused here.

On failure I want to Rebind, Play the saved state.fullPathHash on layer 0 at normalizedTime, set the four bools through their hashes, and call Update(0f) so the state applies right away instead of on the next frame. I'll also update the comment. The test should swap to a controller missing EmotesNoArms. It should then check that the original controller is back, that layer 0 is on "Walk" at 0.4, and that Walking and crouching are still true.